When a program option save or delete is refused by the server, the form still behaves as if it succeeded. The completion handlers run, so a refused save can still close the form and a refused delete can still drop the name from the list. Refused operations should leave the form usable with the record unchanged, and only successful saves and deletes should run their completion handling.

In OPUPDT, the branch that handles a server failure on update or delete shows the "Operation Failed" message, clears the status, closes progress and resets _IsProcessing. It then still raises NotifyRecordUpdated or NotifyRecordDeleted. The form's FinishedUpdating and FinishedDeleting handlers therefore run as if the change went through. The delete failure path also never clears _IsDeleting, so that flag is probably left set. I'll stop raising those two events on failure, clear _IsDeleting there, and update the summary comment. The comment should say these two events fire on success only, while the others still fire on both success and server failure.

The form then has to handle the no-event case itself. After calling Update or Delete, it removes the handler, drops _SaveClose after a save, and releases FormHolding. I'm assuming that Update and Delete return only once the reply is handled. If not, the handler would be detached before the event fires, and that needs a look. Tests should check that a successful add, update and delete each set the right status text and keep the toolbar enabled. They should also check that a cancelled delete leaves the row in place.